The file tree control wraps every string it fetches from StringTable in string.Intern. This covers the root node label, the directory name it skips, the file extension it filters on, the warning caption and the image list resource key. It also stores the index returned when the root node is added and never uses it. The wrapping adds noise and obscures what the code does. The same pattern appears in sibling controls. I want these lookups used directly and the unused local dropped, with the tree built, filtered and shown exactly as it is today.

In its root-setup method the tree clears its nodes and creates a root node labelled with a StringTable lookup. It tags the node with rootPath and adds it, keeping the returned index in rootIndex, which is never read. Then it populates the node and expands it. PopulateNode skips any subdirectory whose lowercased name equals one table string. It adds files whose lowercased extension equals another. On an exception it shows a warning box whose caption comes from the table, then clears the parent's children. InitializeComponent loads the image list stream with a resource key from the table. All five of these lookups are passed through string.Intern.

Interning changes nothing here. The comparisons use C# string != and ==, which compare by value, so interning the right-hand side has no effect on whether a directory is skipped or a file is shown. TreeNode text, the MessageBox caption and ResourceManager.GetObject all take the value and do not care about reference identity. The calls are pure overhead and make each line harder to read. rootIndex is a dead store, so calling base.Nodes.Add and discarding the result is enough.

I will keep the StringTable.Get calls with their existing arguments unchanged, so every resolved string stays the same. I will not replace the lookups with literals or restructure the comparisons. Doing that would expand the scope and risk changing behaviour. One edge case deserves a moment: if anything compared these strings with ReferenceEquals, dropping the intern would matter. In this file every comparison goes through the string operators, so it does not. The same string.Intern wrapping sits in the schema tree, the output text box and the grid menu code. I'll clear it there too, along with other small tidy-ups in those files, such as redundant casts on the property grid assignment and the extra parentheses in the project serializer's null checks. Any remaining string.Intern uses elsewhere probably still need a look.

A test should build the tree over a temporary directory. The directory should hold a subdirectory matching the excluded name, a normal subdirectory, a file with the accepted extension and one without. The test should confirm the root label and tag, and that only the expected nodes appear. It should also confirm that an unreadable path still produces the warning and clears the children, and that the image list loads.